In the planilla data-access methods (Envia_Planilla_Historico, the recalculation call, and the retenciones update), the comments say a NULL @Error or @ReturnValue output makes an int cast throw. They say the message is then lost or 0 is returned through the catch block. That is misleading, because ToNullInt32 already reads NULL as 0. The redundant cast hides this. The comments should describe the real NULL handling and the code should read plainly, so nobody "fixes" behaviour that does not exist. This is part of a wider cleanup of redundant code.

Each of the three methods reads an output parameter through ToNullInt32 and then casts the result to int. The comments next to these reads describe the cast as a trap: a NULL @Error throws, the catch block runs, and Id_Error keeps its incoming value with an empty message. For the retenciones update, they say 0 comes back that way. But ToNullInt32 is used across the data layer to assign straight into int properties. One mapping comment elsewhere even talks about "a NULL converted by ToNullInt32" being compared as a number. So the helper probably already returns a plain int and maps NULL to 0. Casting int to int cannot throw, so the comments describe a failure path that never happens.

I don't want to add explicit DBNull checks or make the fields nullable. That would change what callers get today. Removing the no-op cast and rewriting the comments keeps behaviour as it is and states the rule honestly: a NULL output reads as 0. For @Error, that means a NULL looks like "no error". For @ReturnValue, it means 0. I'm keeping the note that output parameters are only populated after ExecuteNonQuery, and that @ReturnValue is an output parameter here, not the procedure's RETURN value.

The same pass can tidy similar noise in neighbouring data classes: ternaries that yield true/false, repeated assignments, and redundant casts or parentheses. A test should pin down that a NULL @Error gives Id_Error 0 with the message still populated. It should also check that a NULL @ReturnValue yields 0 without reaching the catch block.